The items panel control keeps listening to its library group's property changes after it leaves the visual tree, and each reload adds another listener. Groups then hold on to dead controls and live ones react several times per change. Only loaded controls should listen, and only once.

On Loaded, the control casts its DataContext to LibraryGroup, attaches Item_PropertyChanged and calls Refresh. Nothing ever detaches that handler. A group that lives longer than the control keeps it reachable. Loaded can also fire again when the control re-enters the tree, and each time it stacks another copy of the same handler. I want the subscription to follow the control's time in the tree. First, Loaded detaches before it attaches, so repeated loads leave exactly one handler; detaching a handler that was never attached does no harm. Second, a new Unloaded handler detaches from the current group. I prefer this plain pairing over weak events because the tag item and group panel controls are being reworked the same way.

The new Unloaded method still has to be wired up, probably wherever Loaded is hooked, in XAML or the constructor. Unloaded reads DataContext at that moment. If the context changed while the control was loaded, the old group would keep its handler, since this control has no DataContextChanged handling like the group panel's. That needs a look. A test should load, unload and reload the control, then check that one property change on the group runs the handler once. It should also check that a change raised while the control is unloaded does not reach it.